The members of SearchConfigVO.ConfigKey carry a redundant "SearchConfigs" suffix on some members (PersonSearchConfigs, InstitutionSearchConfigs, ContractSearchConfigs, ProductPriceSearchConfigs). This makes the keys inconsistent and noisy. The keys for person, institution, contract and product price searches should get short names like the other entity names, and every place that switches on them must still map to the same owner object and section.

The control switches on _configKey to pick an OwnerObject and a SectionType. Person and Institution map to PersonVO and InstitutionVO under SectionType.Contacts. Contract maps to ContractVO under SectionType.Contracts, and the product price key maps to ProductPriceVO under SectionType.ProductPrices. The problem is only the naming of the ConfigKey members. I rename them in the enum to Person, Institution, Contract and ProductPrices. The last one matches the existing SectionType.ProductPrices name rather than a singular form. This switch then has to use the new names, with the mappings unchanged.

I am not adding aliases or obsolete members. Keeping both names would leave the noise in place and allow duplicate enum values in switch statements. Other case labels sit between the ones I touch, and I leave them alone. If the keys are ever stored or serialized by name, renaming them could break persisted configurations, so that still needs a look. Any other switches or lookups on ConfigKey across the solution need the same rename. A test should check that each renamed key still produces the expected OwnerObject type and SectionType.